When the single-thread worker is stopped, a caller whose Invoke is still waiting in the queue stays blocked indefinitely, because its work item never runs. Stopping the worker should release every such caller with an OperationCanceledException, so shutdown cannot leave threads hanging.

Right now Invoke and its generic form call Start, add a closure to _workQueue that completes a TaskCompletionSource, and then block on tcs.Task.GetAwaiter().GetResult(). If Stop runs while an item is still queued, nothing ever completes that source, so the caller never returns. Probably Stop cancels _cts and the queued items get dropped, but the waiter has no link to that. I could complete every pending source from Stop, but that means keeping a list of sources. Using the worker's existing token is simpler. Under _lock I grab _cts?.Token, and if there is no source I use an already-cancelled token. Then I block on tcs.Task.WaitAsync(token), which throws OperationCanceledException once Stop cancels.

I still need to check that Stop really cancels _cts and drains the queue. The test runs one Invoke that holds the worker on a gate. A second Invoke then queues behind it and blocks. The test calls Stop, opens the gate, and asserts that the second caller joins within 5000 ms with an OperationCanceledException.